When a document is turned into registry metadata, it is always written as an ordinary stable document entry, and it always carries a creationTime slot. Documents that are generated on request (On-Demand Documents) therefore cannot be registered correctly. Registries expect these entries to carry the On-Demand DocumentEntry object type and no creation time. I want a document marked as on-demand to produce that form. Stable documents should keep their current output. The document builder should also use the same patient-ID, title/comment and extra-slot helpers that folders and associations now use, so the metadata stays consistent across object types.

Right now the method that builds a DocumentEntry sets objectType unconditionally from XdsGlobal.Stringify(Enums.Uuid.extrinsicObject). It adds creationTime from CreationTime.ToUniversalTime() on every call. Nothing in it knows about on-demand entries. For an on-demand entry the creation time is not meaningful, because the content does not exist until someone retrieves it, and the type UUID must be the on-demand one. So two things need to branch on an IsOnDemand flag on the document. The objectType becomes UuidHelper.ToUrn(Uuid.OnDemandDocumentEntry) when the flag is set and stays the extrinsicObject value otherwise. The creationTime slot is only added when the document is not on-demand. I am making XdsDocument partial so the on-demand state can probably live beside the class in its own file. The alternative is a separate subclass or a parallel builder, but that would duplicate all the other slot and classification logic, which is identical for both kinds.

While I am in this method I also have to align it with the helpers the rest of the object model is moving to. Folders and submission sets now get their patient ID from XdsDomain.AssigningAuthority, and this method still calls GetUniquePatientID. Folder Name and Description and classification names go through XdsInternationalString.ToXml. Here Title and Comments still use unloadToString. Extra slots elsewhere are appended with Slots.Add, and this method still uses addRange. The sourcePatientInfo values come from SourcePatient.HCElements() instead of ToPdqForm. If I leave any of these, this class falls out of step with the associations and folders that share the same slot and string types.

On edge cases, Title and Comments are already null-guarded before the conversion, so passing them to ToXml is fine. Folders used AddNotNull for ExtraSlots before moving to Slots.Add, so I still need to confirm that Slots.Add tolerates an empty or null ExtraSlots collection. The languageCode, serviceStartTime, serviceStopTime and URI slots stay the same for both kinds of document.

A test should build one stable and one on-demand document and check the two apart. It should check that the stable entry keeps the extrinsicObject type and has a creationTime slot. It should check that the on-demand entry has the On-Demand DocumentEntry URN as its objectType and no creationTime slot. Both should still carry the patient ID, the uniqueId and sourcePatientInfo when patient details exist.